Calls into our manager singletons are needlessly verbose. Every use spells out the generic base, as in Singleton<PlayManager>.Instance or Singleton<DataController>.Instance. That clutters long expressions like the hug reward text, and it doesn't match places that already call members on the class directly, such as DataController.GetIsFirstStart. I'd like these call sites across the gameplay scripts, including the player controller, to read as the manager's own name followed by Instance. Behaviour must stay exactly the same: the same instances, the same null checks during teardown, the same event subscriptions.

Right now the player controller reaches every manager through the generic base type. In Start it registers itself with Singleton<PlayManager>.Instance as a screen locker. OnRequestPanDisable, OnPlayerClick and AfterDragEnd toggle ScreenLock through the same path. The hug handler plays the hug SFX through Singleton<AudioManager>.Instance and generates HP through Singleton<HPGenerator>.Instance. It parents the raising text under Singleton<GameUI>.Instance.LobbyBottomBar, reads the hug power from Singleton<DataController>.Instance, and bumps two quest counters on Singleton<QuestManager>.Instance. None of this is wrong. It is just noisy, and the nested hug-power formatting is hard to read because of it.

The need is readability and consistency, not a bug. PlayManager is declared as deriving from Singleton<PlayManager>, so the static Instance it inherits can be reached as PlayManager.Instance. C# resolves a static member named through a derived class to the base's member, and for a closed generic base each T has its own static, so PlayManager.Instance is the very same property as Singleton<PlayManager>.Instance. The other managers touched here are AudioManager, HPGenerator, GameUI, DataController, QuestManager, and in sibling scripts TextDataManager and SpriteData. They probably follow the same pattern of deriving from Singleton of themselves. I still need to confirm each declaration, because a manager that doesn't derive from Singleton<T> would simply fail to compile under the shorter form.

The alternative the code hints at is caching each manager in a field during Start. I don't want that. It would change lifetime behaviour: a cached reference would outlive a destroyed singleton and skip the lookup the property does today. Adding per-manager static shortcuts would duplicate what inheritance already gives us. Writing the derived type's name is the smallest change and keeps the exact same call on every line. So I'll apply it uniformly rather than only in this file. HeartCreator, HeartIsland and PlayManager itself get the same treatment, so the codebase ends up with one style instead of two.

There are edge cases to watch. If any manager declares its own static member named Instance, the derived-name form would bind to that member instead of the base property and silently change behaviour. I need to grep for that before converting. The teardown guards, such as "if (DataController.Instance)" before unsubscribing in OnDestroy and the AudioManager check in HeartIsland, rely on Unity's implicit bool conversion of the returned object. That conversion is unaffected because the expression's type is unchanged. In this file the hug reward text is still only created when Camera.main is non-null, and the gem branch still skips HP generation. I'm not touching any control flow, only the receiver expression. The comments explaining FoldRigidityDuration and the mirrored hug point stay as they are.

Beyond this file, every script that uses the generic form should be converted in the same pass so nothing is left half-migrated. That includes PlayManager's own Start, OnDestroy and ReadyToPlay, where it talks to DataController, HPGenerator, AudioManager and GameUI. A project-wide search for "Singleton<" followed by ">.Instance" will tell me when I'm done. The Singleton base class itself stays as it is.

As for verification, this is a compile-level refactor, so the first thing to pin down is that the project builds with no new warnings about hidden members. Beyond that, a play-mode test around a hug would confirm the outcome is unchanged. The screen lock should engage on click and release after drag end. The hug SFX should play, HP should be generated only for non-gem hearts, and both hug quest counters should advance once per hug. A scene unload should also show that the OnDestroy unsubscriptions still run without null errors when DataController is already gone.